The new-day reset for the daily board, ad counters and coupon popup flag is written out twice. One copy is in the connect reply handling and one in the daily-flag reply handling. The two copies differ in when they save, and they can drift apart. One shared version is wanted so both paths behave the same.

Today, when the connect ack reports m_sFirstGameofDay == 1, and also when the daily reply's dailyFlag is 1, LoginManager does the same things. It sets checkDailyFlag to 1, clears CouponPopup and the three ad counters GameCountForAD, GameCountForWAD and GameCountForRAD, saves PlayerPrefs, and calls initDailyData. The copies differ only in save timing. The connect path saves once at the end. The other path saves after each counter. Any future change to the new-day reset would have to be made in both places, which is how they drift.

I'll put this into one private method next to initDailyData and call it from both branches. I'm keeping the save-after-each-counter ordering. That means the connect path now saves three times instead of once. This should be harmless but slightly slower. initDailyData stays public and unchanged because other callers may use it directly. A test should check that both triggers leave identical PlayerPrefs values and that initDailyData runs once each time.